Combat now really happens in a match: shots hit, grenades explode, players take damage and die. Tests need to cover this with a second human player on the server and a grenade in flight. Today the test base can only drive the host alone, and it has no handle on a thrown grenade.

GameTest today gives tests Show, Find and a way to create a game and spawn the host, and nothing more. Fire, TakeDamage, IsEnemy and Grenade.Explode are being added elsewhere, so tests need an enemy that is not a bot. Bots now shoot and move on their own, which is why one test turns off a bot's botController. A joined player is also the most realistic target for hit detection that rewinds with interpolationTime. I will add Join. It connects a client through Network.Connect and delivers RequestGameStart with a made-up NetworkViewID and a 0.1 interpolation. It then delivers RequestSpawn with the client's uid and the host's last loadout parameters, and returns the client's character from GetCharacterForPlayer.

ThrowGrenade now instantiates a copy with a thrower set, and the held grenade stays put. Tests need to get at the flying one. Thrown therefore picks the last object in Engine.objects whose Grenade has a thrower, which passes over the held one whose thrower is unset. Tests should pin down three things: damage and kills between the host and the joined player, the grenade exploding after fuseTime, and the thrown grenade moving while the held one stays.